The menu tests do not model a player opening the game again. Where a test wants the game reopened, it either loads the Menu scene or the Splash scene inside the same run, so static state from the first launch carries over. For a logged-out player, the Menu scene probably opens at the login menu each time it loads, and many tests assume they start on the main menu. I want a faithful "reopen the game" step: a fresh process on the same device and server, that keeps saved data and runs the splash. Reaching the main menu should work whether or not the login menu is showing.

Right now this test class has two private helpers. `ToMainMenu` always taps `LoginMenu/btnBack`, which assumes the login menu is on screen. `ReloadMenu` calls `SceneManager.LoadScene("Menu")` and waits 1.5 seconds. The splash test does something similar: it loads "Splash" and waits 3 seconds, then checks that `PlayerProfile.LifeStartTime` survived. None of these is a real relaunch. Static globals from the first `Game.Start` stay alive, so the test can pass because of leftover in-memory state rather than saved data. The splash-driven start, including the menu's update check, is also skipped for the authorised-login case.

The shared `Game` harness already resets its globals from `s_FreshGlobals`, clears the log and starts the engine loop in `Start`. The one thing that separates "new device" from "same device" is the fresh `Application.persistentDataPath`. So I am splitting `Start` into a shared opener with a flag. `Start` keeps the new temp directory. `Restart` keeps the existing path, resets the globals and launches from Splash. That is closer to what a user does than adding more waits to scene loads, and it reuses the same `StartSeconds` run the host uses. The splash test, the forgotten-token test and the authorised-login theory all switch to `Restart`, and I am updating that theory's summary to mention the update check.

Reaching the main menu moves into `Game.ToMainMenu` and becomes conditional. It taps Back only when `Screen()` contains "LoginMenu (menu)". That way a logged-in player, who probably lands elsewhere, doesn't hit a missing button. Other suites need the same step after `Game.Start`, after reloading "Menu" with `EngineLoop`, and after `btnHome` or `btnExit` return to the menu. Those are the readings, poems, minigames, settings and cheat tests. The Facebook and analytics logins no longer go through `btnProfile`, since the login menu is already up.

There is an edge case in the paid/unpaid theory. The server is shared across tests and is not reset by `Restart`. If a paid run adds `education_club` to `subscriptions`, a later unpaid run would still see it. I am adding an explicit removal in the unpaid branch. I should still check whether the `finally` block already cleans this up.

What the tests should pin down: after `Restart`, the active scene is "Menu" and `LifeStartTime` equals the first-run value, which proves it comes from saved data and not from memory. A token the server has forgotten leaves the player logged out after reopening. An authorised reopen shows "Welcome Test Parent" and a badge that depends on the subscription. The menu-button, escape, download and full-version tests should behave exactly as before, now reached through the conditional Back.